When a race has fewer opponents than the full roster, the position ranking set up at race start can include bikes that are not riding. That can overflow the ranking array and put non-riders in the standings. The start ranking should contain only the opponents actually in the race, plus the player, and agree with how the ranking is refreshed.

In `Start`, `pos` is sized from `how_many_enemies.enemy_count + 1`, which covers the opponents in the race plus the player. The loop that fills `dic`, though, skips an opponent only when `knock_out_markers.get_flag_At(i)` is set, while the refresh path filters on `activeInHierarchy`. Opponents left out of a smaller race are probably inactive but not flagged as eliminated. So they end up in `dic`, and there can be more ranked entries than `pos` holds. I am switching the start filter to `opponents[i].activeInHierarchy` so both paths use the same rule, and the number of entries matches how `pos` is sized. I am not adding a separate elimination check, because knocked-out riders should still be handled the way the refresh already handles them. Whether an eliminated rider is also made inactive is worth confirming.

A test should run a reduced race, for example six opponents. It should assert that `pos` has length seven, that every entry is active, and that the player is included. After running, it should check that the player's position text and the ordering by covered waypoints are correct. Any test that builds a `positionCalculator` should pick from riding opponents only. In the scene builder, each board row's "you" marker should start inactive, and the test should assert that.